The home-screen news test does not act like a user. It builds the first carousel page's fragment through the adapter and adds it by hand to the child fragment manager, so it never checks that the status-indicator pager really shows a news card. The test should find the card the pager itself displays, confirm that it is the expected news item ("Ihre Befunde als PDF"), and tap it to open the web view dialog.

Right now the test waits for the `statusIndicatorsVp` ViewPager2 to report two items. It then calls `CreateFragment(0)` on the `HomeFragmentStateAdapter` and commits that fragment into `home.ChildFragmentManager` under the tag "f0". So the card it taps belongs to a fragment the test made, not one the pager laid out. That skips the wiring the user actually depends on. It also probably adds a second fragment next to the one ViewPager2 already created, which could clash over the "f0" tag the adapter likely uses itself.

I'll search the pager's own view tree for `carouselCard` with `OnMainThreadWhenFound`. That waits until ViewPager2 has inflated its first page. Finding by id in the pager could pick up a card from an offscreen page if more than one is laid out, so I'll also assert that the card's `carouselTitle` reads "Ihre Befunde als PDF". That pins the test to the first news item and not just any card. The rest of the flow stays the same: `PerformClick` on the card, then wait for a showing `WebViewAlertDialog`. The test no longer refers to the adapter type, so the `Dorsaro.Droid.Common.Widget` using is probably unused and can go. I still need to confirm that `TextView` resolves through the remaining usings.